The blocks window's File menu has no way to open the backstage pages (Open, Export, Import, Print Preview). When these pages are shown from elsewhere, nothing hides the previous one, so pages can pile up over the blocks windows. Users need File menu entries for each page. Only one page should be visible at a time, and any other toolbar command should close it. The Export page should show the label for the chosen format only.

Right now OnToolClick in BlockEditorForm handles font, zoom, options, page setup and similar keys. None of them reach pnlBStage2Open, pnlBStage5Export, pnlBStage6Import or pnlBStage7PrintPreview, and the File menu in ToolSpecs has no entries for them. I plan to add four button specs and attach them to id_File through AddMenuTools. I'll also add one helper that takes a panel, sets Visible on each of the four so that only the matching one is shown, and brings that one to the front. Passing Nothing hides all four. One loop over a fixed list is better than toggling each panel by hand in every Case, because there are four Cases and each would have to hide three other panels. With the helper, a new page only needs one more list entry.

OnToolClick calls ShowBackstagePage(Nothing) before the Select, so any command closes the open page first, and the BStage cases then open their own. A test should open Import and then Export through the real dropdown and check that only Export shows. It should click the RTF export button and then the PDF one and check that only the PDF label shows. After Print Preview it should check that VpePrinter sits visibly inside pnlBStage9PrintPreview; I still need to check how the format labels and that reparenting are wired. Last, it should check that a formatting command hides the print preview page.